On the chicken enemy, the right cannon's aiming laser is only refreshed when the rocket laser exists, not when the right cannon laser itself exists. A chicken with a right cannon laser but no rocket laser never updates it, and one with a rocket laser but no right cannon laser could try to update a missing one. The death sequence also hardcodes its dissolve length and total duration, so they can drift from the configured disappearance delay. Please fix the laser check and derive the death timing from the configured values. Clearer local names would also help.

In the per-frame laser update, the left cannon laser is handled and then the right one. The right branch calls Visual.UpdateLaser on _laserGunR, but its null guard tests _laserRocket. This looks like a copy-paste slip. The right cannon laser's refresh then depends on whether a rocket laser happens to exist. The fix is to guard on _laserGunR, the same field the call uses, which matches the left-cannon pattern just above it. Whether the rocket laser has its own update block elsewhere still needs a look, so I don't drop a rocket update by accident.

In the death branch, Dissolve<MeshRenderer> gets a literal 1.0f duration with delay ChickenDisappearanceDelay. DisappearanceTimeAtLeast and state.duration both get a literal 4.5f. The total is written out separately from the delay it should include. If someone tunes ChickenDisappearanceDelay, the state could end before the dissolve finishes, or linger after it. I'll give the dissolve length a named value next to ChickenDisappearanceDelay, and compute both the minimum disappearance time and state.duration as delay plus dissolve time. I still need to check whether such a constant already exists before I introduce one. The resulting total may not equal 4.5 exactly; that depends on the delay's value, so I should confirm the chicken still lingers about as long as intended.

The other edits are renames with no change in behaviour. The mount-to-weapon dictionary is named t, and I'll call it weaponsByMount. In the collider filter, the flag that decides whether a collider goes into the result is named space, which is unclear. I'll rename it candidate. The precedence stays as it is: the ignore list first, then the only list when the ignore list is empty.

A test should set up a chicken with a right cannon laser and no rocket laser, put it in PreShoot with laser aiming and the cannon selected, and check that the right laser updates. For death, it should check that state.duration equals the delay plus the dissolve length.